Battles and the field are missing their music, and the party cannot flee. The start map plays no area music, a battle does not switch to its own track, and the field's music does not come back after the battle. The battle's leave page has no working escape. A battle that a script forbids fleeing should refuse, show "Cannot Flee!", and return to the command list when a key is pressed. The battle tests should reach all of this by play from the title, the way a player would, so that music and escape stay fixed once they work.

The battle tests start a new game and walk into the start map's monster. They check that it hits the hero, is beaten and pays its money, and that the field comes back. The champion on m03out's row 5 leads to event battle 250, which the party loses. Nothing checks which music plays at any point, and nothing tries the leave page of the command list. Music and escape are the behaviours being added, so the tests have to cover both. Otherwise they can break again without anyone noticing.

For music, I check the start map after a 60-frame settle: area 1 should be playing BGM_002. During the fight I take the track once, on the first frame where the battle has its player units, and expect BGM_078. After btlendall fades the field back in, BGM_002 should be playing again. Taking the track on that first battle frame matters. Checking later could catch the track changing back to the field's music as the battle ends. The script tests get matching checks: m03out is also area 1 and plays BGM_002, and m04out is area 2 and plays BGM_003. Those checks show that the track comes from the map's area and is not fixed.

For escape, the tests should press keys and not call into the battle directly. That is how every other job in this file is reached, and it also covers the command list's paging and its description window. I add a small helper that returns the battle's command object, or null when the game is not in battle. An Escape helper waits up to 100 rounds of eight frames for the command list to reach its COMMAND state. It then presses left up to seven times until cursorPage is 6, presses down once, and asserts page 6, line 1. It also checks that the drawn row reads "Escape" and that the description reads "The party flees the battle.", and then it confirms. The waiting loop depends on Cmd() returning null outside battle, so the state check does not touch a battle that is not there.

A new test walks right into the start map's monster and flees. It waits until the state leaves BATTLE and asserts FIELD, that BattleWork.battle_state_id is ESCAPE, and that nothing was thrown. I do not check money here, because fleeing should pay nothing and the win test already covers the reward path.

The champion's script sets flag 113 before his battle, so fleeing must fail there. After Escape, the escape window's isVisible should be true, its message should be "Cannot Flee!", and the command state should be ESCAPE. One more confirm should hide the window, return the state to COMMAND and keep the game in BATTLE. The existing loss then has to go on from a sensible cursor. The Fight loop probably keeps confirming whatever row is selected, so I page right back to page 0 and move up to line 0, the attack. I assert (0, 0) before the loss runs, so a cursor left on the escape row cannot quietly turn the fight into repeated refusals.

The class summary should also say that the start map's battle plays its own music and then the field's, that the monster can be fled, and that the champion's ogre can be neither beaten nor fled. The script tests' summary should mention that m04out plays its area's music. The tests read private fields through the Field helper, so the names cursorPage, cursorLine, currentDrawString, commandDescWindow, descText, escapeWindow, isVisible and message have to match what the command code actually uses. I still need to confirm those names there.